The car chase tests carry their own private helper that advances the game a quarter second at a time until a condition holds, and then asserts that it does. A new set of rooftop runner tests needs exactly this polling, for example to wait until a standing enemy shows up in a given stretch. Copying the loop into a second test class would let the two copies drift apart. The polling wait should live in one place that every game's tests can call, and the car chase tests should use it with no change in what they check.

Right now `CarChaseTests` has a static `Wait(host, until, seconds)`. It steps the host with "wait 0.25" while the elapsed time is below the limit and the condition is false. Then it calls `Assert.True(until())`, so a timeout shows up as a failed assertion and not as a silent pass. Callers use limits of 10, 20 and 21 seconds for things like the enemy car changing target, health dropping, `Time.timeScale` reaching zero, and a pickup appearing. The rooftop tests I'm about to write need the same thing. Their `EnemyBetween` helper waits up to 30 seconds for an active enemy with an enabled collider. The helper is private to one class, so it can't be reused as it stands.

The obvious home is the shared `Play` static class, which already holds `Start`, `Named`, `Get` and `Find` for all the test classes. I'll move the loop there as `Play.Until`, keep the body exactly the same (0.25-second steps, strict `t < seconds`, a final assert), and delete the local `Wait`. Keeping the body the same means the car chase tests behave as before. Every existing call site becomes `Play.Until` with the same arguments. I'd rather not add a small base class, or a copy in each test class. `Play` is already the shared place for this kind of helper, and a static call stays short at each call site. `Play` will need Xunit's `Assert` available. That still needs a check when I edit it.

Edge cases stay as they are. If the condition is already true, no time passes. The last check happens after the loop, so a condition that turns true on the final step still passes. Because each step is a quarter second, the time actually waited can go past `seconds` by up to one step. Nothing new needs testing here. The check is that the existing car chase tests still pass unchanged, and that the rooftop tests can rely on `Play.Until` failing loudly when something they wait for never happens.